The scripted "type" command resolves its target object twice: once to find the named field and again to read it. It should resolve the target once, so the field is looked up and read on the same object, without a repeated lookup.

For "type", the command calls Live(word[1]) and reflects on its type for the field named word[2]. It then calls Live(word[1]) a second time to get the instance passed to GetValue, casts the result to InputField and sets its text to word[3]. Live is probably not just a cheap getter. If it does lookup work or has side effects, or could return a different component on the second call, the type and the instance can diverge. At best the lookup runs twice for no reason. I resolve the object once into a local MonoBehaviour and use it for both the reflection and GetValue. Changing Live itself to cache would have wider effects on "click" and the other commands, so I keep the change local.

C# switch sections share one scope, so the local needs a name that no other case uses. I use typed. A missing field still makes GetField return null and then throws, and a script line with too few words still fails on indexing, the same as before. This only tidies the driver next to the other harness changes. A test should run a "type" line against a live object and check that the InputField's text ends up equal to the given word.